The custom event accessors in the Persian date control read poorly. Each add and remove accessor for ValueChange, and for the two private onValueChanged events, builds its new delegate list in a local called value2. That name sits right next to the accessor's implicit value parameter, so a reader has to stop and check which one is the incoming handler and which is the candidate list. I want these locals to say what they hold, a combined list on add and the remaining list on remove. Behaviour, signatures and the lock-free retry must stay exactly as they are.

Each of these events uses a hand-written add/remove pair that does lock-free updates. It reads the backing field (valueChangeHandler, valueChangedHandler, or changedHandler in the nested type) into _value. Then it loops. On each pass it copies _value into current and builds a new delegate with Delegate.Combine or Delegate.Remove. It tries to publish that delegate with Interlocked.CompareExchange against current, and it goes round again if the field changed under it. The doc comment above ValueChange describes this retry. The logic is fine. The trouble is the name value2, which hides what the temporary is and sits confusingly close to the accessor keyword value.

I'm going to rename value2 to combined in every add accessor and to remaining in every remove accessor. Those names match the operation producing them: Combine yields the list with the new handler appended, and Remove yields the list with it taken out. Renaming _value and current as well would also help, but current already reads well. Widening the rename means touching more of each dense one-line accessor for little gain, so I'm keeping the edit to the one confusing local.

I also considered replacing these accessors with field-like events, since the compiler generates essentially the same CompareExchange loop for those. I'm not doing that. The backing fields are named explicitly and are probably raised elsewhere in the file under those names. The private onValueChanged events probably have wrappers that rely on the current shape. Changing the event form is a larger change than this readability fix calls for.

The rename has to happen consistently across six accessors: ValueChange add and remove, the outer onValueChanged add and remove, and the nested onValueChanged add and remove. Each new name must appear both where it is declared and where it is passed to CompareExchange, so no stale value2 is left behind. The locals are scoped to the loop body, so the names can repeat across accessors without clashing. Nothing outside the accessors refers to these locals, so no other code needs to change, though a quick search for value2 in the file confirms it.

On edge cases, nothing changes semantically. A null starting field, removing a handler that was never added, and concurrent subscribers all behave as before, because the same calls run in the same order with the same arguments. The loop condition still compares the reference returned by CompareExchange against current.

Existing tests, or a small one if none exist, should pin down the behaviour. Subscribing a handler to ValueChange and to the public ValueChanged event (which probably routes through onValueChanged) should cause it to be invoked when the value changes. Unsubscribing should stop those invocations. Subscribing the same handler twice should invoke it twice, and removing it once should leave one invocation. A stress test that adds and removes handlers from several threads and then checks the final invocation list would guard the retry loop. The point is that the rename leaves all of this unchanged.